This tool reaches its two protection checks through a native import from the worker library, so that library must be found as a native DLL at load time. The worker library should be used as an ordinary managed reference. Failures should still surface inside Execute's try block.

Right now `fnCopyProtectionCheck` and `CheckLicense` are `extern` methods declared with `DllImport` against `AHGW_Worker.dll`. If that DLL can't be loaded, the failure only appears when one of these methods is called, as an exception inside Execute's try block. The native declaration also brings in marshalling details, such as `CharSet.Ansi` on a method whose only parameter is an int, and the default marshalling of a native bool return. I want to call the worker's `Worker` class directly as managed code. I'll keep the private wrappers with the same names and signatures so the call sites in Execute don't change. I won't rewrite every caller to use the worker type directly.

The project needs a reference to the worker assembly. The summary comment has to stop describing a native lookup at load time. The `System.Runtime.InteropServices` using may become unused, but I still need to check whether anything else in the file relies on it. A test should confirm that each wrapper passes the int argument through unchanged and returns the worker's result as is. It should also confirm that an exception thrown by the worker is still caught and reported by Execute's existing handler.